The shop menu has no way for a player to buy the turbo. It can only be bought through code. Players should be able to tap a Turbo entry in the shop and see a confirmation showing its price. The turbo should stay unowned until the payment actually succeeds.

The shop menu today wires buttons for trucks, wheels, points packs and the 3-truck deal, but nothing for the turbo. The menu test reaches the turbo only by calling iap.BuyNonConsumable() directly, so the real player path is never exercised. I'll add a Turbo button to the shop. Like buyThreeTrucks, it opens a confirmation message ("Are you sure you want to buy the <b>Turbo</b> for <b>$0.99</b>?") instead of starting the purchase straight away. Routing it through Message keeps the flow consistent with the existing IAP confirmations.

The sku comes from ShopInventory.TurboIAp. It currently indexes TruckIAP by DataController's selected truck. I'll base it on TruckShop.SelectedTruckID and return null when that ID is 0, so there is no invalid index before any truck is bought. Whether every caller copes with a null sku still needs a check.

In the test, tapping Turbo must show the message. Confirming through what is probably the dialog's TurboIAPButton, without a completed payment, must report PaymentDeclined and leave Truck._Turbo at 0. Only a paid purchase of TurboIAp should raise it to 1.